The menu session code is hard to follow because many local names say something other than what they hold. When a garage grant comes back, the vehicle found in the bay sits in a variable called `bay`, the reason text is called `now`, and the actual bay is called `found`. Elsewhere there are one-letter or misspelled names, a flag whose comment apologises for its name, and long fully qualified type names repeated everywhere. Please make the names honest and the signatures shorter, so the file can be read and reviewed safely. Nothing the player sees should change.

The worst spot is where the garage grant is handled. `Registry.VehicleIn(garage, out ..., out ...)` gives back the vehicle standing in the bay, a reason string and the bay itself. The current code stores these as `bay`, `now` and `found`. The check `ShopNet.IdOf(bay) != vehicleId` is really comparing the vehicle in the bay with the one that was granted, and `found` is what gets passed to `OpenRoutine` as its bay argument. Anyone reading this would guess wrong about all three. I will call them `now` for the vehicle there now, `why` for the reason, and `bay` for the bay. That way the guard, the warning text, `Hud.Notify` and the call to `OpenRoutine(garage, bay, v, vehicleId)` all read the way they behave. The order of the out arguments stays as it is, so only the names change.

`FreeView` has the same problem in a smaller form. The flag `nearest` is true when `free > direct`, which means the mirrored side's ray ran free further. That is the opposite of "nearest". Its comment even says the side is taken "whatever its variable is called". I will rename it `mirroredFreer` and drop that aside from the comment, keeping the part that explains `before` as the free run less `WallGap`. The other renames follow the same idea. `b` holds the transform from `bay.ParkAt(v)`, so it becomes `park`. `r` holds a `CanvasScaler`, so it becomes `scaler`. `agr`, from `Split`, is the entry key, so it becomes `entry`. `was` in the teardown becomes `wasOpen`. In `DefaultShot`, `offset` is really the eye position in the vehicle's local space, and it is easy to confuse with the unrelated `offset` in `FreeView`, so I will call it `eyeLocal`.

I could also pull the grant check into a helper, or change what `VehicleIn` returns, but either would reach outside this file and alter signatures other code may rely on. Renaming locals keeps the change contained and leaves behaviour the same.

For the type names, I want `LandVehicle` and `Player` written bare in `Vehicle`, `FreeView`, `BoxExit`, `Blocked`, `DefaultShot`, `Bounds` and `LocalBox`. I will not add new usings for that, so I still need to check that the file's usings already bring in the namespaces for `LandVehicle` and `Player`. I also need to check that no other imported namespace makes either name ambiguous. The `S1U` alias for `Il2CppScheduleOne.UI` looks unused, so I will remove it, but I will search the file for `S1U.` first to be sure.

There are a few edge cases to watch. In the grant method, `bay` must not clash with another local in the same scope after the rename. `now` is now a vehicle, so the warning must keep interpolating the string `why` and not the vehicle. `entry` must not shadow a field or another local in that method. `park` stays scoped inside the `ParkAt` block. The new `Bounds` signature uses `Bounds` as both the method name and the return type, exactly as before, so nothing changes there.

There is no new behaviour to pin down, so the key check is that the project compiles cleanly and nothing resolves to a different type. After that, a quick manual run covers it. Open the menu on a granted bay with the vehicle still in place, and confirm it opens and parks. Move the vehicle away before the grant arrives, and confirm the warning shows the reason text, `req.close` is sent, and the notice still appears. Close the menu both when it was open and when it never opened, to check the `wasOpen` paths.